When I search the weekly plan list, the results turn into individual plans from agricultores[index].Programas instead of the week groups the list normally shows. Clearing the search also resets the list to those flat plans. I want search to keep the week grouping, so that it shows only the weeks that have a matching plan.

FilterNames sets ListProgramas.ItemsSource straight from agricultores[index].Programas in both branches. For an empty filter that is the flat plan list. For a filter it is the plans whose NombreInvernadero, NumSemana or FechaAlta long date contains the text, ignoring case. The list normally shows the `semanas` groups, probably as grouped rows with a header per week. So any search, even clearing it, swaps in a collection of a different shape. The grouping and the look the rest of the page expects are lost.

The fix is to filter `semanas` itself. An empty filter restores `semanas`, and otherwise I keep each week where at least one of its Programas matches the same three fields. I keep whole groups rather than trimming plans inside a group. Building new group objects would mean copying whatever the group type holds, and the plan is to narrow the weeks, not restructure them. I also update the summary comment to match. A test should search a greenhouse name and check that only the weeks containing it appear, still grouped, and that clearing the search brings back every week.